In the juicer's fill coroutine, the variable named ratioToIncrease does the opposite of what its name says. It is time divided by timeOfFilling, so it falls toward zero as the pour goes on. The name should describe what the value really does, so the fill math reads correctly. The same name has this problem in the coffee code, and a few other misleading names across the project need the same cleanup.

In startFilling, ratioToIncrease is set to time / timeOfFilling on each pass of the loop. Since time is the remaining fill time, this ratio starts near one and shrinks. fillAmount is then set to 1 minus that ratio, so the image fills up. The bug is only in the name. Anyone reading "ratioToIncrease" expects the value to grow, and that hides why it is subtracted from one. I'm renaming it to decreasingRatio and leaving differenceFromOne as it is, because that name already fits. Rewriting the math to compute the rising fraction directly would also work, but it changes more than needed in code that otherwise runs fine. A pure rename keeps behaviour the same.

The Coffee startFilling has the same variable with the same math, so it gets the same name to keep the two consistent. In the same cleanup, I'm renaming Grill.breakEggAndMakeAmlate to grillItemsPlaceOnGrill, which means its caller in TableManager has to change too. I'm also renaming Customer's thirdHalfTime to quarterTime and GameManager's randomOrderGenerator to randomOrderIndex. There is no behaviour to test beyond checking that everything compiles. I still need to search for any other callers of the old Grill method name, for example Unity event bindings, which probably refer to it by its string name.